The analytics service can only record events through one hard-coded method per event, each with its own fixed string parameters. Adding a new event, such as the full chart being opened with its instrument, frequency and account type, means growing the interface again. We want a generic way to log a named event with an arbitrary set of named properties.

Today the analytics service interface has a dedicated method for every event, such as TrackManageWatchlistRename with an optional source. The implementation forwards each one to a private Track helper that takes an event-name string and key/value tuples. Every new event therefore needs its own interface method, its own implementation and its own property strings, and nothing keeps the names consistent. I'll add two members to the interface. GetAnalyticsParamsBuilder hands out a builder that collects properties keyed by an AnalyticsParamKeys enum. LogEvent takes an AnalyticsEventNames value and the built params. The implementation can reuse Track by turning the enum values into strings, so the existing methods stay as they are. Enums are a better fit than free strings, because callers can only pick known names.

If the same key is added twice, the last value wins. A test should check that, and also that LogEvent passes Track the enum names and values unchanged, including null values. FullscreenChartViewModel and the full-chart-opened tracking action probably need to move onto the new path. That still needs a look.